In the policy copy code, the local variable holding the document persistence for BinaryDocumentDef is misspelled ("Persitence"). It also sits next to a correctly spelled xmlDocumentEntityPersistence. That makes the code harder to read and search. The name should be spelled correctly, with no change in behavior.

The copy routine persists documents in two similar steps. First it asks _persistenceFactory.TryGetEntityPersistence<BinaryDocumentDef> for the source policy's product code and product group code. Then it calls CopyEntities with the destination context and the source and destination BinaryDocumentDefs. The XML document step right after it uses xmlDocumentEntityPersistence, spelled correctly. The binary one is binaryDocumentEntityPersitence, which is missing an "s". Anyone grepping for "Persistence" misses it, and the two parallel steps look inconsistent. This looks like part of a wider typo sweep; similar misspellings such as jursidiction and totalCoveargeByClient are being fixed in other files.

The fix is a pure local rename. I change the declaration and its single use in the await CopyEntities call, and nothing outside the method refers to it. The factory call, its arguments and the CopyEntities arguments stay exactly as they are. No test has to change. A build is enough to confirm that no reference to the old name is left.